The sex-selection screen in character creation casts the stored loop value to uint before comparing it with the cursor's sex id. The value is already a uint, so the cast is noise. The comparison should read plainly, matching the body-selection screen, with behaviour unchanged.

In CharaMakeLoopSex, the handler takes sex_id from GetCursorElementId on the active cursor element. It calls SetupLoopParam only when that id differs from the stored Loop.Sex value. The stored value comes from GetLoopValU, which the code already assigns straight to a uint body_id with no cast. So the (uint) on the comparison converts a uint to a uint and does nothing. It is probably left over from an older signature of GetLoopValU. I'm dropping the cast and leaving the guard as it is. The guard matters, because SetupLoopParam resets the other parameters for the new sex and body pair, so the comparison has to stay a plain uint inequality.

CharaMakeLoopBody has the same redundant cast in its Loop.Body check, so it gets the same cleanup. A test should confirm that reselecting the current sex or body leaves the chosen parameters intact, and that a real change still triggers SetupLoopParam.